When the script editor fails to open, asking it to open the tests browser or to open a code item crashes with a null reference instead of quietly doing nothing. Both entry points should cope with the editor not opening and simply return.

Both OpenTestsAsync and OpenCodeAsync await OpenAsync and then use s_model right away. The existing comment already says OpenAsync may fail and leave s_model null, so the code knowingly assumes success. When the editor does not come up, OpenTestsAsync dereferences s_model to set CurrentBrowser to BrowserTray.Tests, and OpenCodeAsync calls s_model.Codes.TryAdd. Either one throws a NullReferenceException into the caller.

The fix is an early return when s_model is still null after OpenAsync, in both methods. I'll reword the comment to say there is nothing to show in that case. I could make OpenAsync report success or throw a clearer error, but that would change its contract for every caller. A local null check keeps the change small and matches what the comment already describes. Nothing after the check runs on failure: no tests directory is opened, no run happens, and no code is added. I'd test that both methods finish without throwing when OpenAsync leaves s_model null. I'd also test that, when the editor does open, tests still open and run as before and code is still added.